In the batch reader that splits SQL scripts at GO lines, the local variable holding one line read from the reader is called `Lines`. The name is plural and capitalised, so it reads like a collection or a member. Rename it so the loop is easier to follow, with no change in behaviour.

The loop calls _reader.ReadLine() and stores the result in a local named `Lines`. It checks that local for null to know when input has ended. It compares its end-trimmed, upper-cased form to "GO" to find where a batch stops, and otherwise appends it to the StringBuilder followed by "\r\n". Each iteration holds exactly one line, so the plural name is misleading. The capital letter also breaks the usual casing for C# locals and makes it look like a field or property. I rename it to `line` and change every use inside the loop to match.

This is only a rename, so no logic changes. The comments describe behaviour I keep as it is: "  GO" with leading spaces stays in the batch as text, "GO 5" stays as ordinary text, and two GO lines in a row give back an empty string instead of null. Because the name is local to the method, nothing else needs to change. Existing tests on batch splitting should pass without edits.